On screens built on the cancel base view model, pressing Cancel does nothing, so users cannot back out. Cancel should close the screen and report a false result to the caller, and individual screens should still be able to cancel differently.

The base class exposes `CancelCommand` in its properties region, but it has no constructor and nothing assigns the command. Probably every derived screen's Cancel button is bound to nothing. Confirm is not wired in the sibling confirm base, so it has the same gap and I am fixing both the same way. I am adding a protected constructor that builds an `MvxAsyncCommand` over a protected virtual `DoCancellationLogic`. By default, that method calls `NavigationService.Close(this, false)`. I am using a virtual hook rather than asking each screen to set the command. This keeps the default in one place and lets a screen override only the behaviour. The auto-link confirmation screen will override `OnConfirm` to close with its own result type.

The base constructor runs first. A subclass that still assigns `CancelCommand` itself therefore overrides the default, which is acceptable. I still need to check that closing with a bool result matches the result type of every derived screen. The Navigation and Utilities usings look unused after this and can go, but I will make sure the build agrees. A test should run `CancelCommand` and assert that close is called with `false`. It should also check that an overriding subclass replaces that call.